Playlists the player saves itself do not load back correctly. When an ASX, SMIL or similar XML playlist written by the app is reopened, track titles and artists are lost or fall back to the file name. A WPL playlist saved by the app, including its inner playlists, does not load back at all. Saving and reopening a playlist should give the same entries, with the same titles, artists and inner playlists. Users rely on that round trip to keep their show plans.

LoadXmlPlaylist walks every element that has an href, src or location attribute and builds a MediaEntry from it. It takes the length from dur or duration, in seconds or h:m:s. It reads the name from a literal "title" attribute and the artist from a literal "author" attribute. The writer does not necessarily use those names, so a saved playlist can come back with only file names as titles and no artists. To make reading match writing, I take the attribute names from the same string-table lookup, AO.ON.bbQ, with keys 17000 and 41044. That follows the updated comment about how write_asx writes them. I still need to confirm that the writer really uses those same keys. Typing new literals would let the two sides drift apart again. When the title attribute is empty, the entry still falls back to PlayerHelper.GetFileNameWithoutExtension, and the artist is set only when the attribute is non-empty.

LoadWPPL currently stores the inner playlist name in xmO and runs the generic XML loader. That loader only knows about elements with href, src or location attributes. But saveas_WPL writes the key/value XML format that Wmx parses, inner playlists included. So I route LoadWPPL straight to Wmx(innerPlaylistName) and no longer set xmO. I should check whether anything else reads xmO after a WPL load, because it will now keep whatever value it had before.

Tests should save an ASX playlist whose entries have titles and artists, reload it, and check that both come back. They should also cover an entry with no title and expect the file-name fallback. For WPL, a test should save a playlist with at least one inner playlist, reload it by that inner name, and check that the entries and durations match what was written.